The template designer has three small problems. If it closes while minimized, it saves the minimized window's position and size, so it reopens in an unusable spot. Adding an item when no document is loaded can crash. Edit windows opened from the list also ignore their "save all" and "check" actions. All three should behave sensibly.

When the config is saved, the code finds or creates the "位置" element and always writes X, Y, W and H from this.Location and this.Size. If the form is minimized, those values describe the minimized window, not the real layout, and the next launch restores that bogus geometry. I'll write the four attributes only when WindowState is not Minimized, so the last good values stay in the XML. Maximized is probably a similar case, but I'm leaving it alone for now. When the element is first created while minimized, it simply has no attributes, and the loading code still needs a look to confirm it copes with that.

In the add-item path, an empty name already returns quietly. Right after that, m_xml.DocumentElement is dereferenced, so I'll add the same quiet return when m_xml is null. When an edit form is opened, only CloseItem and SaveChange are wired. I'll also subscribe SaveAll and CheckItem to handler methods, EditItemSaveAll and EditItemCheck, which still have to be written in this class with the EditItemEvent signature. Tests should cover three things: the saved position is unchanged after closing while minimized, adding with no document loaded does nothing, and raising SaveAll and CheckItem from the edit form reaches the new handlers.